In Screening mode the program runs without the records server: new patients go into the local store as local rows, and a background sync uploads them later. Saving a range-of-motion procedure and its test results still always goes to the server, so a screening session cannot keep the measurements it takes. In Screening, saving a procedure should write it and its test results into the local cache, marked as local so the sync uploads them later. It should return the local ID so the rest of the program can go on as it does after an online save.

Save currently builds an R.JsonROMProcedureData from procedureID and the other fields and sends it to the server. It returns the server's new procedure result ID, or 0 when the server gives none. Nothing checks Global.Screening, so the offline path never stores the procedure at all. New Patient in Main already branches on Global.Screening and inserts into the local patients table with local set to 1, then reads GetLastInsert for the ID. Save should follow the same pattern so the sync treats both kinds of row alike.

I plan to add an early branch at the top of Save for Screening. It inserts one row into rom_p_r with patID from Global.patient, procedureID, guidelineID, the date formatted as "yyyy-MM-dd HH:mm:ss", comment (empty when null) and local = 1. It takes the new ID, then inserts one rom_t_r row per entry in testResults, linked through rom_p_rID. I only mark the parent row local. The child rows belong to it, and the sync probably uploads them with the procedure, but I still need to check that the sync reads rom_t_r that way. Returning the local ID keeps the contract: a non-zero value means the save worked.

The test result data is a 2-by-n array: row 0 is part1 and row 1 is part2, and each column is one attempt a, b or c. Only a triple test has three columns. So for each attempt I check k against data.GetLength(1) and bind DBNull.Value when the column is missing, so the b and c attempts stay NULL for a single test. The tripple flag is stored as 1 or 0. I clear the parameters before each command, and once more at the end so nothing carries over to the next statement. I need to confirm that the caller has the SQLite connection open, as the New Patient path assumes.

A test should start a Screening session, add a patient, and run a single test and a triple test. It should then check that rom_p_r has one row with local = 1 for that patient and that rom_t_r holds the right values, with NULL in the b and c columns for the single test. Finally it should check that a later sync uploads the procedure to the server.